The collections home page now builds its interface in code rather than from compiled XAML, and it does not compile. Its construction code uses page elements and data templates that the class never declares. Its resource dictionary registers several converters that this page no longer needs. One padding call names a layout type ambiguously. The helpers behind the list's footer, item, selected-item and section templates are also missing. The goal is a page that compiles and builds the same visual tree and named elements as before, so navigation to the collections home works again.

The page's InitializeComponent now lives in code. It assigns and registers objects such as PagebackgroundHomeColecciones, areaHeader, ReportTitle, sectionsFirstRowListView, areaCentral, scrlElementos, ElementosList, homeColeccionesRing and homeColeccionesActivity. It also reads this.FooterTemplate, this.ItemTemplate and this.SelectedItemTemplate. None of these are declared on the class. The XAML-generated partial used to supply them, so now every reference fails. I'll declare them as private fields with the same names and types, plus a HomeColecciones self-reference. That way Register and the later StyleId lookups keep finding the same objects. I'm fully qualifying Xamarin.Forms.ActivityIndicator because the NordeZa.Controls.ActivityIndicator namespace, where ProgressRing lives, probably makes the bare name ambiguous.

The resource dictionary adds EntitiesImageLocationConverter, IsNonEmptyConverter, IndexToColorConverter, CheckColorConverter, MilisecondsWithFormatConverter and AccionesCountConverter. I'm dropping those entries and keeping only PlatformsConverter and CommonImageSourceConverter. Before I do, I need to grep the code-built templates for lookups of those keys, because a missing StaticResource key fails at runtime rather than at compile time. For the same reason, ElementosList.SetValue(Layout.PaddingProperty, …) should name Xamarin.Forms.Layout explicitly. With AiForms.Layouts in scope, "Layout" is probably resolving to the wrong thing or is ambiguous. The padding stays 5.

The templates are built from loader objects that the page can construct with new DataTemplate(loader.LoadDataTemplate). Each loader holds the root page and a parentValues array. The footer loader returns an empty StackLayout. The section loader delegates to root.CreateSectionView. The item and selected-item loaders call root.LoadDataTemplate.CreateContent(). I considered inlining these as lambdas. Small nested classes keep the shape the other pages use, though, and give each template one obvious place to change. I'll nest them privately. I still need to confirm that CreateSectionView and a LoadDataTemplate member that yields a DataTemplate exist on the page. If they don't, the item loaders won't compile and need their own builders.

Related pieces have to line up. The constructor sets ElementosList.HeaderTemplate from a filter-header factory after InitializeComponent, and unused usings go away. HomePage and ElementsPlayerPage get the same treatment separately. A test should construct HomeColeccionesPage and check several things: it builds without throwing, the named elements carry their StyleIds, ElementosList has padding 5 and SelectionMode None, the footer template produces an empty StackLayout, and each remaining resource key resolves.